When no export folder is chosen, the all-account fund-flow export falls back to its own default folder, separate from the ones other exports use. Exports without a chosen folder should all land in the same default location, so users find their files in one place.

Today the fund-flow export builds its path from _filterExportFilePath when that is set, and from ExportFilePath otherwise. It then adds a backslash, "全账户资金流水(", the start date or current date, a timestamp, ")" and ".csv". The other exporters each fall back to their own member: _defaultPath for file names in the history, today and margin-compact exports, defaultExportDirectory for prepay flow, structure detail and deal, and ExportFilePath for the secu contract state file. Because the defaults are scattered, the fallbacks can point to different folders. I want one shared member, _text01, used everywhere. Its name is unclear, but every fallback should read from it. That is better than keeping several defaults and trying to keep them in sync.

In this file only the fallback value and its comment change. The filter folder still wins when it is non-empty, and the name format stays the same. The backslash join still means the default must not already end with a backslash, and the comment should now name _text01. I also need to update the other exporters and their comments, and probably check whether ExportFilePath is still used anywhere. A test should fix the path when _filterExportFilePath is empty, so that it starts with _text01 followed by a backslash. When the filter folder is set, the path should use that folder instead.